On the learning path main page, the mascot button's animator in the test host does not really play its clips. The lip-sync test has to stand in for the engine: it waits for the ButtonDown flag, sends OnButtonHold to the button itself, then waits for ButtonUp. The voice and mouth therefore start only because the test sends that message. The host should build the mascot's animator so that a press moves it to ButtonDown, then on to ButtonHold, and a release moves it to ButtonUp. The hold clip's event, which the view attaches, should then start the voice on its own, and the test should only wait for the animator to reach the ButtonUp state.

The host builds each scene object from a spec string: a path, a list of components, and property assignments such as Animator.runtimeAnimatorController=ABCmouseButton. The mascot button's controller already gets m_Clips=ButtonDown;ButtonHold;ButtonUp. The list branch of the property setter turns each name into an element. It makes a named instance when the element type is a ScriptableObject, parses a Color32, calls Resources.Load for any other UnityEngine.Object, and otherwise uses Convert.ChangeType. AnimationClip is not a ScriptableObject, so it falls through to Resources.Load. That call probably finds nothing under those names, which means the clips are likely null or missing. The view needs a real ButtonHold clip to attach the event that starts the voice, and without one the test has to send OnButtonHold itself.

I will build the clips in place. I add a branch for AnimationClip elements ahead of the general UnityEngine.Object case and have it call a small Clip helper. The helper reads "Name+Function(argument)@time+…". The first part becomes the clip's name, and each later part becomes an AnimationEvent with a function name, a string parameter and a time. I prefer this to shipping clip assets under Resources because the spec strings already describe whole scenes inline. A compact text form keeps the test setup in one place, and it lets a later spec write something like "PopUpClose+OnAnimationComplete(PopUpClose)@1" without creating any new asset.

The clip on its own is not enough, because the animator also has to move between states. I give the controller an m_Transitions entry: Any>ButtonDown?ButtonDown, ButtonDown>ButtonHold, and Any>ButtonUp?ButtonUp. I read it as: from any state to ButtonDown when the ButtonDown parameter is set, from ButtonDown on to ButtonHold with no condition, and from any state to ButtonUp on ButtonUp. The code that parses and runs these transitions lives in the host's animator, outside this file, and still needs a look to confirm it reads this syntax and plays a clip with no curves for one second, as the helper's doc comment assumes. I put a short comment next to the spec explaining the press, hold and release sequence, since the string is hard to read on its own.

For edge cases in the helper: a part without '@' gets time 0, and a call without '(' gets an empty string parameter. The trailing ')' is trimmed before splitting on '('. The time is parsed with the invariant culture, so a decimal point reads the same under any locale. The mascot clips are plain names, so they carry no events of their own. The ButtonHold event is added later by the view, so the helper must not clear or replace events after it creates the clip.

The lip-sync test then changes. It no longer polls GetBool("ButtonDown") or calls SendMessage("OnButtonHold"). It waits until GetCurrentAnimatorStateInfo(0).IsName("ButtonUp") and still checks that the mouth's SVGFrameAnimator ends on frame 4.

That test pins down the whole chain: the press reaches ButtonHold through ButtonDown, the view's event on the ButtonHold clip fires and starts the voice from unity_get_assets, the mouth follows the .spk keyframes, and release reaches ButtonUp. A focused check of the Clip helper would also help. It should confirm that a spec with an argument and a time produces one event with the right function name, string parameter and time, and that a bare name produces an event-free clip with that name.